The main game class has comment noise that makes it harder to read and to generate documentation from. There is a typo in the summary on the gamer services field, which reads "game amers support". The summary on the specials method just says "Specials the moves." Several inline comments inside method bodies use triple-slash XML doc syntax with stray <para> tags, and one of them sits at column zero behind an odd "//>" marker. The splash field also has a trailing underscore that none of the other fields use. I'd like all of this tidied up, with no change to behaviour.

The class declares a GamerServicesComponent field whose summary has a typo. The specials method's summary is "Specials the moves.", which says nothing. Inside the input and specials code, ordinary explanatory comments are written as triple-slash comments. Some of them wrap their text in <para> tags, and a few escape the opening bracket as "\<para>". One heading, "Modern Player 1 powerups", starts at column zero with "//>" instead of following the surrounding indentation.

These comments cause trouble because triple-slash comments are meant to sit on declarations. When they appear inside a method body, the documentation tool either ignores them or warns about misplaced XML comments, and the <para> markup only clutters the source. These notes are plain remarks about control flow, so each should become an ordinary double-slash comment with the markup stripped out. The misplaced "//>" heading goes back to the indentation of the block it describes. I also lowercase "Player" in that heading.

For the doc comments that are real declaration summaries, I fix them in place rather than removing them. The gamer services summary becomes "The gamer services component.", which matches the type name. The specials summary becomes a short description of what the method does: it carries out the specials the players ask for. I leave the parameter doc lines below it alone.

The splash field is named splash_, with a trailing underscore. No other field in the class uses that style; smokePlume, spinning and paused all have plain names. I rename it to splash. The field is private, so its uses should all be in this class: the Update call in the splash branch of the update method and the drawSplash call in the draw method. I rename both.

The rename has one thing to check. The class Splash is also referenced statically, as Splash.isSplashDone, and after the rename the instance field is called splash. C# is case-sensitive, so Splash.isSplashDone still binds to the type, and splash.Update and splash.drawSplash bind to the field. Nothing is ambiguous, but I should confirm that no local variable or parameter named splash in the touched methods would shadow the field. I'll also search the project for any other reference to splash_ before building. None is expected, because the field is private.

All of this is comment and naming cleanup, so behaviour should stay exactly the same. There is nothing new to assert in a unit test. The useful checks are that the project still compiles, and that documentation generation no longer reports the in-method triple-slash comments. A quick manual run should show the splash screen drawing and updating, dismissing when controller 1 is detected, and the powerup triggers and shoulder buttons for both players behaving as before.